Across the Library11x11 geometry and physics code, many methods build a result, store it in a local variable that is used nowhere else, and then return that variable on the next line. This shows up in the random-point generators for circles, rectangles, lines and walls, in the closest-waypoint lookup, and in a few helpers in other files. The extra names add noise and make these short methods harder to scan. Each method should return its computed value directly. Behaviour must stay exactly the same: the same values, the same order of random draws, and the same signatures.

In this file there is one recurring pattern. A method computes its answer, assigns it to a throwaway local, and returns that local. The ball-waypoint method does this: after adding the ground collision to `waypoints`, it stores `Geometry.getClosestPairToThis(waypoints, startCoords)` in `closestWaypoint` and returns it. The circle's `getRandomCoords` wraps `getRandomCoordsInCircle` in a `Coords3d` held in `coords`. The rectangle-style generator builds `new Coords3d(deltaX, deltaY, 0.0f)` into `coords`. The line shape puts `Geometry.getRandomCoordsInLine(...)` into `returnCoords`. The two vertical-plane shapes each have a branch for a constant x (deltaX = x1) and an else branch that interpolates by `ratio`, and every branch ends with a `coords` local. None of these locals is read again, logged, or changed before the return.

The fix is to return each expression directly. I am choosing that over a larger refactor. For example, the two vertical-plane `getRandomCoords` bodies look almost alike and tempt me to merge them into one helper. But they differ on purpose: one draws deltaZ from `random.NextDouble()` in the interpolated branch, and the other derives deltaZ from `ratio`. Merging them risks changing behaviour, and this task is only about tidiness. For the same reason I keep every `random.NextDouble()` call where it is and in the same order. Because deltaX and deltaY, and deltaZ where there is one, are still computed as separate statements before the `new Coords3d`, a seeded `Random` yields the same sequence as before. I leave those intermediate locals alone, since they carry meaning and keep the evaluation order explicit.

Edge cases are few because this is a purely syntactic change. `Coords3d` is probably a class, so there is no copy of a value type whose identity could change. The constructor argument types stay as they were, including the `0.0f` literal. I have to check that each method keeps one return per path. In the branched methods both the if and else arms still return, so nothing falls through.

The same cleanup belongs in the related files: the speed update that returns `newSpeed`, the tackling waypoint in the Generator, the line-point helper with `result`/`result2`, and the Bezier point. I should keep the trailing comment on the `result2` line with its return. Tests should pin the current behaviour. Seeded `Random` instances passed to each `getRandomCoords` should give identical coordinates before and after. Both branches of the vertical-plane shapes need coverage, meaning a pair of points with x1 equal to x2 and a pair with them different. The closest-waypoint result should be unchanged for a fixed set of waypoints.